A local variable in the code that computes a moved project's sort order is misspelled as `oldProbjectIndex`. The typo makes the code harder to read and to search. It should be named `oldProjectIndex` everywhere it is used, with no change in behaviour.

In this block, the code builds `projectList` from the non-closed projects and the group list. It then finds the index of the entry whose id equals `oldGroupId` and stores it in `oldProbjectIndex`. If that index is 0, the new `sortOrder` is the first item's order minus 10000. Otherwise it is the midpoint of the sort orders at that index and the one before it. The variable name has a stray "b" in it, and that is the only problem. A plain rename to `oldProjectIndex` at its declaration, the comparison and both array accesses is all that is needed.

This is a purely local rename, so no other part of the file depends on the name. The behaviour stays exactly as it is, including the case where `FirstOrDefault` finds nothing and `IndexOf` returns -1. That case is worth a separate look, but it is outside this cleanup. No new test is needed beyond confirming that the code still compiles and that sort-order results are unchanged.